The group-payment kinds for a payment cash type (none, bank to cash box, cash box to a list) are declared among the report enums, even though they describe cash types rather than reports. Code that works with cash types, such as frmCashType, needs them in the general cash namespace, next to the other cash enums.

Right now CashPardakhtGorohiType sits in Acc.Cash.Report, after the enum with BeTafkikHesab, BeTafkikRadif and BeTafkikDetail. Its doc comment says it describes the group-payment kinds of a payment cash type, in the order frmCashType's list shows them. So it is a cash-type concept, not a report option. Because of where it lives, every user has to pull in the report namespace just to refer to it. I am moving it as it is into Acc.Cash, placing it after the enum holding NormalFaktor and AvalDoreFaktor and before Acc.Cash.DasteCheq. An alias or a duplicate in the old place would only keep the confusion alive.

The member names and values (0, 1, 2) stay the same, so anything stored as integers and the list order in frmCashType still line up. The comment's constraints also stay the same: a bank kind cannot take the last value and the cash kind cannot take the second. What still needs a look is every file that names the enum through Acc.Cash.Report, with a using or a qualified name. Those have to switch to Acc.Cash, and probably some of them can drop the report using altogether. A compile-level check is enough here. One test worth having pins the numeric values and the order so they match the list.